This controller's using directives carry dead weight. QuanoTec.Sys.Model.Integration is imported but probably unused, and the appcom extract import sits apart from the other com.jalvanix imports. Across the project we want only the namespaces each file needs, grouped consistently, so builds stay quiet and unused references are easy to drop.

The controller currently imports com.jalvanix.ixritec.appcom.common.extract near the top, ahead of the ICSharpCode and Newtonsoft imports. The other com.jalvanix namespaces, framework and util, come last. It also imports QuanoTec.Sys.Model.Integration, which I believe nothing in the file references any more. The fix is to drop that import and move the extract import down next to its sibling com.jalvanix imports. The order is not strictly alphabetical, so I keep the existing grouping rather than re-sorting the whole block. That keeps the change small and matches how a related file is being arranged in the same cleanup.

Before removing the Integration namespace, I still need to check that no type in this controller resolves through it. Extension methods or an attribute could depend on it without an obvious reference. The build is the test. If it compiles with no new errors and no ambiguous-reference warnings, the removal is sound. Nothing in the controller's behaviour changes.